The EmbeddedResourceImage control exposes a bindable property named DissolutionLibraryType. It says which type's assembly the embedded resource is read from. "Dissolution" has nothing to do with what the property does, so anyone setting it in a style or on a page has to go to the control's docs to learn its meaning. Please rename it to something that says it picks the resource library, and update every page that sets it. While in the pages, tidy related naming that breaks conventions, such as a local variable written in PascalCase. The app's behaviour must not change.

Today EmbeddedResourceImage declares DissolutionLibraryTypeProperty, which defaults to typeof(ResourceAccess), along with a CLR wrapper. OnResourceChanged reads the property, falls back to ResourceAccess when it is null, and loads the image from that type's assembly. The name is unclear and tells a reader nothing. What the property actually controls is which library the resource comes from, so I am renaming it to ResourceLibraryType and ResourceLibraryTypeProperty. I am not adding an alias and deprecating the old name. Callers live inside this codebase, and keeping two names for one bindable property would be more confusing than a clean rename.

The rename covers the BindableProperty.Create call, which uses nameof, so the registered property name follows automatically. It also covers the wrapper getter and setter, the read in OnResourceChanged, and the class summary. Every caller has to move with it. In this page, the map entry row calls typeImage.SetValue with the old property to pin the assembly to ResourceAccess. Another page sets it through a Setter in an image Style. Those are the call sites I know of. I still need to search the project for any other SetValue, Setter or XAML use of DissolutionLibraryType, including XAML attribute names, because those would only fail at runtime and not at compile time.

While working in this page I am also renaming the local SearchResultGrid in the search result DataTemplate to searchResultGrid, to match C# local naming. Nothing else in the template changes: the tap gesture bindings, the type image converter lookup, the labels and the returned grid all stay the same. On the other page, MapPointDataTemplate is misleadingly named because it returns a view, not a DataTemplate, so I am renaming it to MapPointView and giving it a real summary. The DataTemplate that wraps it in the maps row has to use the new name.

Behaviour should be identical. The default value and the null fallback to ResourceAccess are unchanged. A useful test is to build an EmbeddedResourceImage and check that ResourceLibraryType defaults to typeof(ResourceAccess). It should also check that setting ResourceLibraryType together with a known EmbeddedResourcePath produces a non-null Source. A check that the style Setter still resolves the property would catch a missed string-based use.